The pet-info store carries bookkeeping and guards that nothing relies on. It tracks a session start time that only ever shows up in the debug text. Load resets the moving and sit-on-sofa flags even though they already start false. Name and scene setters quietly turn null into empty strings. Worst, a failed save is caught and only logged, so the game carries on as if the pet's state were stored. I want the store to keep only the name, settings, sleep state, scene and last quit time, and to let save failures surface. The same cleanup is happening in the other DAL stores.

Right now the class keeps s_m_startTime, seeded from DateTime.Now. GameStart sets it. GameActive loads and then sets it again. The only reader is the debug summary, which prints a SessionStart line. Nothing persists it, because the saved object has only name, useSound, sleeping, scene and lastQuitTime. So it is state without a consumer. I will drop the field and the debug line, and change the class summary to say "last quit time" instead of "session times". GameStart still loads and saves. GameActive becomes an empty hook, because its only job was resetting that timestamp.

In Load, the lines that set s_m_moving and s_m_sitSofa to false repeat the static initializers. Load sits behind s_m_isloaded, so it probably runs once per process. The assignments add nothing, and the summary already says moving and sitting are not saved.

The larger point is error handling. Save wraps DB.DBJsonStorage.SaveConfig in a try/catch that only calls GLConsole.Log. A disk or serialization failure then becomes a log line while the in-memory state moves on, and the player loses progress without anything noticing. I considered keeping the catch and rethrowing, but a catch that only rethrows adds nothing. I will call SaveConfig directly so exceptions reach whoever triggered the change. The same null-coalescing in SetPetName and SetCurrentSence, and in the scene write inside Save, is removed for the same reason. A null from a caller should not turn into an empty name in the save file. The other DAL stores (pet status, level/coins, items) get the matching treatment: their catches are gone and their clamps and null checks are dropped. So this store should not be the odd one out.

Edge cases: with the coalescing gone, a null name or scene goes straight into the JsonData. How LitJson writes that, and whether GetString reads it back with the empty default, still needs a look. Callers of SetPetName and SetCurrentSence should be checked to see whether any of them can pass null. Callers of GameStart, GameActive or anything that saves need checking too, since an exception from SaveConfig now escapes into Unity lifecycle code. lastQuitTime parsing is unchanged. It still uses TryParseExact with TIME_FORMAT and only overwrites on success.

Tests should pin down a few things. Saving then loading round-trips name, useSound, sleeping, scene and lastQuitTime under the same keys. Moving and sitSofa come back false after a fresh load. A SaveConfig failure raised from SetPetName reaches the caller rather than being swallowed. The debug string no longer contains a SessionStart line.